When I add a salary item in the salary formula dialog, a name that matches an existing item except for trailing or leading spaces (for example "岗位津贴 ") gets past the duplicate-name check. It is then saved trimmed, so two items end up with the same name. The dialog should reject it with the usual duplicate warning.

In add mode the salary formula edit dialog checks FormulaItems with FindIndex, using an exact, case-sensitive Equals against txtSalaryItemName.Text. The name that gets stored, though, is the trimmed text. So "岗位津贴 " does not equal "岗位津贴", the check passes, and the save writes "岗位津贴", which duplicates an item that is already in the list. The fix is to trim the text in the comparison, so the check looks at exactly what will be stored. I'm keeping Equals exact and case-sensitive rather than making it looser. Case folding is a separate decision, and it would reject names that are genuinely distinct.

For the test, I extend the existing account scenario right after the 岗位津贴 and 绩效奖金 formulas are added. It opens the dialog through btnAddDetail and enters "岗位津贴 " with a trailing space. It then asserts that pressing btnOK leaves the dialog visible. It then cancels, so the later save still succeeds, and once the dialog is closed it asserts that "已经存在相同名字的工资项目！" appears in UiDriver.Messages.